The setup tool's install engine cannot be exercised by automated tests on the sample package. The meaning of the tree node images (not installed, installed, partly installed) is defined in the installation class, although the tri-state tree view owns those states. The installed-version lookup opens the registry path itself instead of sharing one place for the tool's registry layout. Under Mono, working out the Windows folder from an empty System folder path throws. I want the engine to run cleanly in a test run, with unchanged behaviour for users on Windows.

Right now `CMainInstallation` declares its own image constants: unchecked 1, checked 2, partly 3. `readTreeState` marks a module selected when its node's `ImageIndex` equals the checked value. `updateNode` gives leaf modules checked or unchecked. For group nodes it starts at 0 as a "no child seen yet" marker, switches to partly when children differ, and falls back to unchecked when there are no children. `getInstalledVersion` opens HKLM under `SOFTWARE\IXRIRIO AG\SIT\<project>\<module>` and reads `VERSION`. It returns -1 when the key or the value is missing, and otherwise converts the value to an int.

The image states belong to the tree view, so I'll reference `CTriStateTreeView.STATE_CHECKED`, `STATE_UNCHECKED` and `STATE_PARTLY` and drop the local copies. That is better than keeping two sets of numbers that could drift apart. The catch is `updateNode`'s use of 0 as a sentinel. None of the tree view's states may be 0, and they should probably keep the values 1 to 3, which index the image list. I need to check that before relying on them. The form's check handler compares against `CMainInstallation.IMAGE_CHECKED`, so it has to move to the tree view constant too, or it won't compile. With the local constants gone and the registry read moved to `CSITRegistry`, the file only needs the tree view namespace in place of `Microsoft.Win32`.

For the version lookup I'll go through `CSITRegistry.getModuleValue(project, module, "VERSION")` rather than opening the key inline. That keeps the `SOFTWARE\IXRIRIO AG\SIT` layout in one place for the engine. The -1 result depends on the helper returning null both for a missing key and for a missing value, so I must confirm it behaves that way.

Separately, the shortcut code cuts 9 characters off the System folder path to get the Windows folder. Under Mono that path is empty, and `Substring` with a negative length throws. Clamping the length at 0 leaves an empty result there and changes nothing on Windows.

Tests on the sample package should pin down a few things. Before install, `getInstalledVersion` is -1. After install it gives the module's version. Tree state read back from node images selects exactly the checked modules. Each test has to remove the project's registry keys and folders before and after it runs.